The payment handlers in the main form are hard to read and easy to get wrong. Each one sets a local movement type and then ignores it, passing a hand-typed "3" or "6" in every recording retry, so the code and the literals can drift apart unnoticed. The file also pulls in many namespaces it does not use and keeps throwaway temporaries. I want this tidied with no change in behaviour: check-out, deposit refund and cancellation must still record the same movement types, amounts and currencies, and retry exactly as they do now.

Today each handler in Principal confirms the amount through ConfirmaOperacion, charges, parses Program.sJson into a JObject and then records the movement with RegistraMovimiento up to three times. The second call runs only if the first returns false, and the third only if both fail. In check-out and cancellation a local tipo_mov is declared ("3" and "6"), but every one of those calls passes the literal instead. The deposit refund path passes "6" literally too. So the variable looks like the source of truth and is not, and a change to it would silently do nothing.

The fix I want is small: pass tipo_mov in all three calls of each retry chain. That makes the declared value the single place the movement type lives for each flow. In check-out and cancellation the local is visibly "3" and "6", so the recorded values stay the same. In the deposit refund handler the tipo_mov declaration sits in that method above the call. I still need to confirm it is in scope there and holds "6", otherwise the switch would change what gets written. I am not pulling the retry chain into a helper, even though the repetition invites it. That would change the shape of three handlers at once, and the comments describe the current short-circuit behaviour exactly, including that the third result is unchecked. Keeping the structure means those comments stay true.

Along the way I drop the `importe` temporaries and hand IMP_2.Text, IMP_5.Text and CAT_IMP.Text straight to ConfirmaOperacion; the value read is the same. In the deposit refund I replace the "|".ToCharArray() separator with Split('|'), which splits identically. The existing note that indexing valores[1] assumes two fields still applies and I leave it, since this is not the place to change that. The currency ternary on the voucher text loses its redundant outer parentheses. The ` USD` check with IndexOf greater than 0 stays exactly as it is.

The using list carries SqlClient, Resources, CompilerServices, InteropServices, Timers, the VisualBasic namespaces, Newtonsoft.Json and a `using AlriMex;` that duplicates the file-scoped namespace. I keep System, System.IO, Regex, Windows.Forms and Newtonsoft.Json.Linq. Before removing the others I need a build to confirm nothing else in this file relies on them, for example JsonConvert, a SqlConnection, a Timer, or a VB helper such as Interaction. Other partial files of Principal declare their own usings, so they are unaffected. If the build flags a missing type, that using goes back.

Edge cases are mostly about not changing semantics. The check-out contract is still trimmed to the regex match before it is charged and recorded. The retry conditions keep their `&&` short-circuiting, so no extra calls to RegistraMovimiento happen. Cancellation still records with Program.ncontrato set to empty and still does not open the invoice dialog. No other file needs to change, because only argument expressions and local plumbing move.

A test, or a careful manual pass if the form has no harness, should pin down the arguments RegistraMovimiento receives in each flow. Check-out should record type "3" and refund and cancellation type "6", with the same amount text, operation number, authorization and currency as before. It should also confirm the retry counts: one call when the first succeeds, two when only the second succeeds, three otherwise. Finally, a refund validation string like "id|contract" should still yield the right id_movimiento and contrato.